The operator-set entry points are missing tests for two common uses. Dynamic thresholding in "not_equal" mode, which should keep pixels that differ from the reference by more than the offset in either direction, has no test. Neither has rectangle opening through MvpOperatorSet. I want tests that pin down both behaviours so a regression in either one fails the build.

The threshold test already builds an image `img` and checks the variance threshold on it. I want to run MvpOperatorSet.MvpDynThreshold against a flat reference image. Using the same Image helper, I fill a 40 × 30 reference at grey 150 over the full extent. With an offset of 10, "not_equal" should take the pixels darker than the reference and also those brighter than it. I expect the whole image area, 40 * 30, to come back. That only holds if every pixel of `img` sits more than 10 from 150, which I probably have from the rectangle and background values the test already sets up. I still need to check those values. A result with the full area shows that both sides are kept and not just one. The operator returns an MvpObject, so the test casts it to MvpRegions to read Area.

For the morphology test, the 10 × 10 square `a` is already set up. Opening it with a 5 × 5 rectangle should return the square unchanged, because the mask fits inside it. That is erosion followed by dilation, and it should restore every corner. MvpTestEqualRegion returning 1 is the assertion. This also exercises the out-parameter form of MvpOpeningRectangle1 on MvpOperatorSet, and the cast to MvpRegions is needed here too.